The response display control in Miratia.WISCE.UIComponents ignores its data. Its Response, ReferenceResponse and Max properties return null or zero and discard assignments, and ImpulseSize always reports zero. Assigned values should be kept, read back, and make the control redraw.

Right now the property accessors in this control are empty shells. The getters for Response and ReferenceResponse return null, ImpulseSize and Max return 0, and the setters do nothing. So anything a caller assigns is lost, and the control never redraws with it. The sibling gain-curve control has the same empty accessors. I am filling both in with one pattern: each getter returns its backing field (m_Response, m_ReferenceResponse, m_Max, m_ImpulseSize), and each setter stores the value and then calls OnUpdate so the display refreshes.

I am routing through OnUpdate rather than calling Invalidate directly, because OnUpdate is the control's own refresh hook. That keeps recomputation in one place. ImpulseSize stays get-only, so whatever fills m_ImpulseSize needs a look to confirm it is set from the response data. A null Response or ReferenceResponse should still draw without throwing. A test should check that each setter's value reads back unchanged and that setting it triggers an update.